Several test classes each build their own throwaway XNA game just to get a graphics device. Each one repeats the window setup, the empty Initialize, Update and Draw overrides, the first-frame run, and in some cases the content generation and font loading. The N3D model test has one such copy. These copies should be a single shared test game so that every test that needs a device sets it up the same way.

The N3D model test defines a nested DrawGame that derives from XnaGame. Its constructor turns off full-screen and asks for a 480 by 800 back buffer. It returns a bare NoodlesGame shell, and its Initialize only calls Renderer.Initialize. Update and Draw do nothing, and the test itself calls RunOneFrame before creating the model. The Host in the rules tests and the ContentGame used by the content tests carry near-identical copies. Host also has its own lock and flag for generating content and its own font-loading lines. The copies drift from one another: DrawGame creates no SpriteBatch, while Host does.

I am moving all of this into one TestHost game. It sets the 480 by 800 buffer, runs one frame in its constructor, initialises the renderer and a SpriteBatch, and offers GenerateContent and LoadFonts for the tests that need them. The N3D test only needs the device. It swaps DrawGame for TestHost, drops its own RunOneFrame call, and no longer needs the Microsoft.Xna.Framework using. TestHost does not set IsFullScreen = false, so the window state left by that default probably still needs a look. The N3D test should still load the model and draw it after the change.